The helper that runs work on a dedicated STA dispatcher thread breaks when several callers reach it for the first time at once. More than one thread can be started, or a caller can get no dispatcher back because its dispatcher does not exist yet. Concurrent first use should start exactly one thread, and every caller should get a working dispatcher.

Today the Dispatcher getter checks `_thread == null` outside any lock. Two first callers can both see null, both create threads, and one overwrites `_thread`. A caller that arrives just after `_thread` is assigned skips the wait entirely and calls `Dispatcher.FromThread(_thread)` before the new thread has created its dispatcher, so it probably gets null. Even the caller that does wait uses a single `Monitor.Wait` with no condition check, and `DispatcherStarted` only calls `Pulse`, which wakes one waiter.

I will move the null check, the thread setup and `Start` inside `lock (_sync)` so only one thread is ever created. Every caller then waits in a loop until `Dispatcher.FromThread(_thread)` is non-null, instead of trusting one wakeup. That also covers late arrivals and spurious wakeups. `DispatcherStarted` switches to `PulseAll` so all waiters re-check. The loop relies on the dispatcher existing before the pulse, which I believe `OnStart` ensures, but I still need to check. A test should have many threads hit the getter at once and assert that one thread is started and that none of them gets null.